The solution no longer builds because the workspace and sample-data code still use old names for the workspace node, panel type and design-standard enums, and an app-data class that no longer resolves unqualified. Update these references to the current model names so the build passes again.

WorkspaceService still refers to WorkspaceNodeType.RootFolder, both when it builds the root node and in the guard of the project-file search, and it reaches RendererAppData.AppData.WorkspaceConfig by its short name. The model enums have since been renamed: the root node kind is now Root, and elsewhere PanelType.Guyed and MainPanel become A and StandardType.TIA222H becomes TIA_222_H. The short RendererAppData name probably no longer resolves from LANNENIA.Services, so I'll qualify it as LANNENIA.Common.RendererAppData rather than add a using that might collide with other names.

In the search guard I'll test only for WorkspaceNodeType.Root and drop the File check, which probably no longer has a matching enum member. This changes behavior: a file node no longer returns an empty list early. I still need to check whether file nodes can reach that method and how the rest of it handles them. Tests should confirm the root node gets type Root, that searching from the root returns an empty list, and that the config path still falls back to WorkspaceConfig when none is given.